Code across the Facebook connector reads operation inputs (relationtype, accountid, targetrequired, defaulttarget, rows@next, and the like) through a method called `wn`. The name says nothing, so anyone reading the insert validation or the report-schedule branching has to guess what the call returns. We want every read of a named input from the request context to go through the accessor with a descriptive name, `GetInput`. Behaviour must not change: the same keys are read, with the same null and empty handling. Readers can then follow validation and request-parameter logic without having to decode the method name.

In this file the setup path reads "relationtype" from the model to decide three cases. For "adreportschedules" it sets the target to "accountid". For "feed" with an empty Target it falls back to "me". The validation method reads "targetrequired" and parses it with `Strings.xj`. It falls back to "defaulttarget" when `AccessTokenHelper.G` returns an empty target. It throws "You must specify an AdAccountId to schedule a report." when a report schedule has no accountid. All of these reads go through `wn`, which gives no hint that it is a plain input lookup by name.

I am renaming the calls to `GetInput` and not adding a wrapper or helper here. The other connector files already make the same change in the same way, for example `CheckAppCredentials`, `ApplyInputs`, `TryReadNextPage` and the media upload parameters. One consistent accessor name across the codebase is better than a local alias. I am leaving `Strings.xj`, `AccessTokenHelper.G` and `AccessTokenHelper.b` untouched, because this task only covers input access. Those names are unclear too, but renaming them is a separate job.

The keys and their casing have to stay exactly as they are. This file uses lowercase "relationtype" while another file reads "RelationType". Whether lookup ignores case probably depends on the interface, so I will not normalise the keys. The string comparisons stay as `"adreportschedules".Equals(...)`, which stays correct when the input is null. I still need to check that `IRequestContext` and the concrete model types expose `GetInput` with the same semantics as before, and that no call to `wn` remains in files not yet touched. A test should pin down three cases. Report-schedule inserts without an accountid still throw. A feed insert with no target still resolves to "me". When the target resolves empty, "defaulttarget" is still applied.